One test setup (the one that starts a crucible match and checks the Gauntlet game setup) also runs a whole Gauntlet bout and a whole Arena bout after its own check. Those flows are already covered by the dedicated Gauntlet and Arena play tests, so the work is duplicated, and the crucible test gets long and slow. Its stronger state checks should move into the dedicated tests. For Gauntlet these are that the state is OnDeck after sending the deck, that the game is in combat, and that player 1 is an AI with a non-empty deck. For Arena they are that the state is ready after sending the deck and that the player's deck carries the Arena flag. Then the crucible test can stop at its own assertion.

The dedicated Gauntlet test sends the deck and only waits for the callback to report true. It then begins the bout, loads the "Gauntlet" combat scene and waits for Cc.IsInGame before playing with passing: 1. The Arena test works the same way. It waits for ArenaPanel.SendDeck to succeed and for a game whose MatchType is Arena. Neither test checks the resulting client state. The crucible test does check that state after StartCrucibleMatch, but then it repeats both flows and ends each with EndCombat, without playing to a result. So those later checks sit in the wrong place and the flows run twice.

My plan is to delete the repeated flows from the crucible test and add their assertions to the play tests. For Gauntlet, after SendDeck I also require GauntletState.State == EState.OnDeck. Once in game I also require GauntletState.InCombat, and that GetGameSetup().players[1] is an AI whose deck is not empty. For Arena, after SendDeck I also require ArenaState.IsReady. Once the Arena game starts, I assert that the player whose id equals Cc.AccountId has DeckFlags.Arena set. I mask with & so that other flags don't break the test.

The Gauntlet extras are joined with && after the existing Until call, outside its condition. They are read once, after the wait succeeds, and not polled, so the state has to be settled by the time the callback or IsInGame flips. It probably is, but I need to confirm it. After this, the crucible test ends right after its setup assertion. The play tests now pin down the state transitions and the deck flag while still playing each game to a win.